The shared common library and the threading enum still carry the old "Edaq" branding (EdaqCommon, EdaqThreadsV2). Those names now appear across the management layer, data store, interface factory, arithmetic and hardware-dialog code. The product identity has moved to Ralvivo, and the source should say so consistently. That way new code, search results and assembly references all agree, and nobody has to remember which legacy name maps to which component. Runtime behaviour must not change at all. Every message still goes to the same recipients, with the same thread tags and the same timing.

Right now this management-layer file imports EdaqCommon and builds every EventMessageV2 with EdaqThreadsV2.T0EdaqProgram as the thread tag. That covers the reset-time-counter trigger, the sampling-state-changed notifications, SamplingToLate, SamplingFailedToStart, FileLoaded to the scope layer, ManagementLayer_AddNewData and both UnitChange messages. None of them depend on the enum's name, only on its value. The rename is purely about identity.

The need comes from the shared library being renamed to RalvivoCommon and the enum type being renamed to RalvivoThreadsV2. Once those renames exist, this file stops compiling until its using directive and each enum reference follow them. I could add a using alias or keep a forwarding type named EdaqThreadsV2 so call sites stay untouched. That would leave the old brand spread through the code and create two names for one thing, which defeats the purpose. So I update the references directly.

I keep the member name T0EdaqProgram as it is. It is a value inside the enum, and renaming it would widen the change to every consumer and possibly to anything that persists or logs enum names, which still needs a look. The same holds for identifiers like ClassId, MessageId and the NotificationCenterV2 calls, which stay exactly as they are. Only the type qualifier changes. The message routing stays the same: source ClassId.ManagementLayer, the same destinations (GraphicsLayer, ScopeLayer, and ManagementLayer for the sanity-check message when the start time is more than 1500 ms ahead), and the same payload arguments such as the trailing null.

Other files have to move in the same step or the solution will not build. Many files across the code base swap EdaqCommon for RalvivoCommon, including the sub-namespaces EdaqCommon.WindForms and EdaqCommon.ParseStringsHelp. The channel panel code refers to InterfaceFactoryNS.EdaqThreadsV2.NA with a full qualifier, so that becomes InterfaceFactoryNS.RalvivoThreadsV2.NA. That tells me the enum lives in InterfaceFactoryNS rather than in the common library. The input amplifier dialog also picks up related renames: LanguageSupport becomes LanguageSupportNS, and eDaqUsbEngine.Sampling becomes ralviVoUsbEngine.Sampling. The casing of that last one looks odd, but it has to match the actual namespace. Project references and assembly names probably need updating too, and I still need to check them along with any reflection or config strings that name the old assemblies.

One edge case is serialized state. If any saved file or settings blob records the enum's type name, renaming the type could break loading. A saved file that records the enum's ordinal value is unaffected. I should check how EventMessageV2 or the settings code serializes thread identifiers before I treat the rename as cosmetic. Another is fully qualified references in designer files or resources, which a simple search for the using directive would miss. I'll grep for the bare identifiers too.

For testing, the main guarantee is a clean build with no remaining references to EdaqCommon or EdaqThreadsV2. After that, a behavioural check should confirm the notifications still behave as before. Starting and stopping sampling should still deliver MngmentLayerSamplingStateChanged to the graphics layer. A failed start should still deliver SamplingFailedToStart. Loading a file should still send FileLoaded to the scope layer. Changing units should still emit UnitChange, all tagged with T0EdaqProgram. A round-trip load of an existing data file would confirm that persisted formats are untouched.